The line data contracts, LigneTotal among them, still name their serialization namespace through an older constant. They also raise property-change notifications through a per-class nested lookup of names. The rest of the data-contract layer is moving to one shared namespace definition and one shared way of raising notifications. LigneTotal should follow the same conventions so the model is consistent and easier to maintain. Its wire contract and its notification behaviour must stay as they are today.

Today LigneTotal takes its DataContract namespace from ServiceConstants.CUSTOM_NAMESPACE_URI. Each setter (Quantite, PoidsBrut, PoidsNet, MontantHT, MontantTTC) returns early when the value is unchanged, writes the backing field, and then calls OnPropertyChange with an entry from Model.DataContract.LigneTotal.Lignes. The sibling contracts deriving from LigneDocument, such as LigneTexte and LigneArticleInsertNomenclature, are moving together to the shared namespace constant. They are also moving to OnPropertyChanged fed with cached PropertyChangedEventArgs. Leaving LigneTotal on the old pair would make it the odd one out, and it may stop compiling once the old helpers are retired.

I switch the attribute to ServiceContractsInfos.NameSpace and the five setters to OnPropertyChanged with the matching PropertyChangedEventArgsCache entries. I don't keep the nested Lignes lookups. A single cache shared by the classes avoids a parallel table of names per class. OnPropertyChanged is probably the notifier LigneDocument exposes to derived classes. The standalone contracts like Price, Item and LigneDocumentInvoicePeppol keep their own OnPropertyChange name, because they implement INotifyPropertyChanged directly. That is worth confirming. The cache also needs entries for PoidsBrut, PoidsNet and MontantTTC, not just the names other classes already use.

The early-return guards and the order of writing the field before notifying stay untouched, so handlers still read the new value. The main risk is the namespace: the new constant must hold exactly the same URI string, or serialized payloads change for existing clients. That still needs a look. A test should check three things. Each setter raises PropertyChanged exactly once with the right property name. Setting an equal value raises nothing. LigneTotal serializes under the same namespace as before.